On Mono, the four body-type radio buttons in the custom body editor misbehave. When the user picks a different type, unchecking the old button makes the binding throw instead of just switching the type. Selecting a body type should work under Mono just as it already does under .NET.

Each radio button's Binding links "Checked" to BodyType through bsCustomBody. Format turns the enum into a bool that is true only for the button's own cbt. Parse replaces the value with cbt only when the button is checked. When a button becomes unchecked, Parse leaves args.Value as the bool false. .NET's Binding fails to convert that to CustomBodyType and quietly skips the write. Mono's Binding throws instead, so every change of type from the UI breaks.

I could try to stop the unchecked button from writing at all, but the Parse handler has no clean way to cancel. So I'll make Parse always produce a valid CustomBodyType. A checked button gives cbt, and an unchecked one gives back cBody.BodyType, so its write changes nothing. One thing to check is the order of events: if the newly checked button writes first, the old button's write must not undo it. Reading cBody.BodyType at Parse time gives the value that is current by then, which should handle that. A test should switch between all four types and confirm that BodyType ends up as the checked button's value with no exception.